Two tests in the suite check the wrong thing. The snapshot test captures the window straight to a file and never goes through the form's camera button or its save dialog, so a broken click handler or dialog title would go unnoticed. The restart test expects one hard-coded privilege LUID, which can differ between machines. Both tests should follow the real user flow and the logged values.

Today SnapshotSavesTheWindowAsJpeg builds a ScreenCapture and calls CaptureWindowToFile on the form's handle itself. That only shows the capture helper works. It doesn't show that picbxCma_Click opens a save dialog titled "Save screenshot to..." and writes the file the user picked. I'll drive the real handler through Run.Call inside Run.Dialogs. The dialog callback fills in the path and clicks Save. With Mono's dialog, the file name box is probably the only ComboBox whose DropDownStyle is DropDown, so I pick it by that style, set its Text to the jpg path, call PerformClick on the button whose text is "Save", and return DialogResult.None so the dialog closes through its own logic. I'll assert that exactly one dialog title was seen. The existing checks on the image (JPEG raw format, size matching the window) stay as they are.

In the restart test, log[2] is matched against a fixed "luid=19". The LUID that LookupPrivilegeValue returns is probably not stable, so this is brittle. The second log line, the one with name=SeShutdownPrivilege, already records the LUID. I'll slice from "luid=" in log[1] to the end of that line and require log[2] to contain that value followed by ", attr=0x2". This still checks that the privilege that was looked up is the one that gets adjusted, and it no longer depends on the number.